Printing the Fog chart currently goes through the clipboard. Every printed page, and every preview, overwrites whatever the user had copied. The printed chart should still come from MSChart1 and appear at the same place on the page, but printing should leave the user's clipboard alone.

Today PrintDocument1_PrintPage calls MSChart1.EditCopy and then reads the bitmap back with Clipboard.GetDataObject.GetData(DataFormats.Bitmap). That result is typed Object and drawn at 120, 100. The clipboard is only a carrier here, and using it destroys the user's copied data. It also makes printing depend on shared global state that another program could change between the copy and the read. Instead, I'll create a Bitmap sized to MSChart1.Width by MSChart1.Height and render the control into it with DrawToBitmap over ClientRectangle. That uses only the control and never touches the clipboard. The draw call and the column layout below it stay as they are. The old comment about clipboard replacement goes away.

The VETH form uses the same EditCopy pattern. It needs the same fix, and its preview comment should stop mentioning clipboard errors. A test should print through a preview controller and count blue chart pixels in the upper half of the first page. On Fog, that count should be zero before the chart is drawn and above 100 after the chart is filled and drawn. That shows the page really carries the chart image.